The Facebook and Twitter pages in the member app show the generic widgets but do not point at the club's own accounts. They should show the club's Facebook page and its Twitter feed, so members see the club's own social content rather than an unconfigured embed.

Right now the test taps the Facebook home button and checks only that the screen holds a FacebookPage with a frame whose address starts with the plugins page.php URL. After tapping Left and then Twitter, it checks only for TwitterPage and the platform.twitter.com widgets script. Neither check ties the widget to a particular account, so a page that never passes the club's handle would still pass. That is probably why the missing account went unnoticed. The app-side fix, which lives in other files, makes each page use the configured club identity, which here is examplefitclub.

The test should pin down that the configured handle ends up in each embed. For Facebook I'll assert that the frame URL contains an href parameter naming the club's page. I'll wrap it in ampersands so it has to be a complete query parameter and not just a prefix of something longer. For Twitter I'll assert there is a link element to the club's Twitter profile, since the timeline widget is probably built from an anchor. I'll keep the existing assertions as they are.